The DataLine code in Kernel.Message has small bits of clutter. A deserialization constructor line ends in a doubled semicolon, and both indexers store a converted value through a throwaway local variable. This should read cleanly with behaviour left exactly as it is, so reviewers aren't distracted by noise.

In DataLine, the serialization constructor reads "dataLine" out of the SerializationInfo, and that statement ends with a stray empty statement. Both setters, the int indexer and the name-based one, call ConvertType, put the result in a local named data, and then write it into _dataLine. The local adds nothing, so I assign ConvertType's result straight into the array slot. Order of evaluation is unchanged: ConvertType still runs before the store, and a failed conversion still throws before anything is written. The name-based setter still looks up the index with _columns.IndexOf and, as its comment notes, has no not-found check. That behaviour stays as it is because this pass is purely cosmetic.

The same tidy-up belongs in the neighbouring message classes. That covers the redundant byte casts on the version checks, the inlined temporaries in the table's indexer and filter loops, and the ushort.MaxValue bound. No new tests are needed. The existing serialization round-trip and setter conversion tests should pass unchanged, which confirms the values still convert and store as before.